The helper that gathers selected controls across sections takes a boolean whose name says nothing clear about what it controls. Call sites read poorly and invite misuse. The same cleanup moves the form, page and external-group lookup helpers under the control base. Selection behaviour must not change.

In the designer's track drawing, both the resize-track path (after the main outline is drawn via DrawResizeTracksByAbsTwoPoint) and DrawRelocateTracks fetch the selection through GetAllSectionSelectedControls, passing false to the flag as a named argument, isTryConvertParentShape. Because these callers use the parameter name, renaming it in the helper breaks both sites until they are updated. So I change them to the new name, findInnerControls, and keep passing false. The fix is purely mechanical. I still need to confirm in the helper body that false under the new name means what it meant before, and that the loops over allSelectedControls still see the same list. The loops skip lines and the main control.

The same refactor touches other places too. Callers of DocumentElementBase.GetForm, GetExternalGroup and GetPage now go through ControlBase instead. Any remaining callers, including those in files I have not opened yet, need updating as well, and the build will surface them. A test should pin the following: with nested or grouped shapes selected, resizing and relocating draw tracks for the same controls as before.